The UI screen tests do not cover closing the card-code scanner without scanning anything. From the activate-card screen, a user can open the scanner, which should be titled "充值卡码", and close it without a result. When that happens the app should show the toast "扫码失败，可以尝试输入卡号" and the camera reader should be removed from the window. I want a test that guards this. Separately, when login in these tests never reaches the book list, the failure gives too little detail to diagnose.

Today LogIn runs the login command and then calls app.WaitFor until the current page is a BookListPage, failing with only the label "book list". When that wait times out I cannot tell why login stalled. I will wait with UiThread.WaitUntil for up to 15000 ms instead, and on failure assert with a message that includes several things: any DeviceScreen dialog messages, the current page, the login view model's IsLoading and Account, and the first line of each exception recorded in app.Store.D.Exceptions. The cast to LoginPage inside that message assumes login left us on the login page. That is probably true when the book list never appears, but it is worth keeping in mind in case it throws.

For the scanner I will add J21_ScanWithoutACodeGivesTheToast. It logs in, navigates to ActivateCardViewModel, and runs ScanCodeCommand. It then checks that the CodeScanPage has the expected title, and that the CameraBarcodeReaderView named "barcodeReader" is attached to a Window. Next it runs CloseCommand with no scan, waits for the toast, and asserts the reader's Window is now null. Checking that Window goes null pins down that the camera view is really removed from the window, not just hidden. The title and Window reads go through app.OnUi so those checks run on the UI thread.